When an operator clicks through alarms quickly, the details pane can end up showing the wrong alarm. Answers to the event and recording requests for an alarm that is no longer selected still arrive and fill the pane, overwriting the alarm actually chosen. Late results for an alarm that is no longer current should be dropped, and the busy indicator should still clear. Separately, a drag from the pane starts as soon as the mouse moves even slightly downward after a press. The drag threshold should apply equally in every direction.

Right now the events request for an alarm goes to BeginGetEvents with showDetails_Callback as the target, and that callback has no idea which alarm it belongs to. The recording path does check the alarm before it moves to the UI thread. But it then invokes the two-argument getAlarmRecording_Callback there, and ShowDetails changes _currentAlarm on the UI thread, so the alarm can change between that check and the invoke. In both paths a slow reply for an earlier alarm can land after the user has selected another one and overwrite it.

For the events path I want to capture the alarm in an anonymous delegate and send the reply to a small helper, showDetailsForAlarm. The helper marshals itself onto the UI thread with Invoke. There it compares the captured alarm with _currentAlarm. If they differ, it calls Utilities.EndAsyncOperation so the StartAsyncOperation made before the request stays balanced, and then it returns. Otherwise it passes the reply on to showDetails_Callback unchanged. The comparison has to happen on the UI thread, because that is where _currentAlarm is written. For the recording path I want to invoke getAlarmRecording_Callback2 through the GetAlarmRecordingCallback delegate, passing the alarm as a third argument so it is checked again on the UI thread. Both of these probably already exist in the file, but I still need to confirm their signatures, and confirm that the stale branch there also ends the async operation. A test should request alarm A, switch to alarm B, and then deliver A's replies late. B's details must stay in the pane, and the busy count must return to zero.

The drag box is currently placed from args.Y minus the full drag height up to args.Y. That puts the press point on its bottom edge, so any downward move leaves the box and starts a drag. Using half the height centres the box on the press point, the same way the x coordinate is already handled.